Constants and Versions under NorlaDor.Alromex.Checkup2.Common are being reshaped so they are no longer namespaces. As a result, every file that imports them as namespaces stops compiling. Consumers across the App, Business and Database layers should keep building and keep using the same short names for those members, with no change in behaviour.

Right now this file, and many others, pull in NorlaDor.Alromex.Checkup2.Common.Constants and NorlaDor.Alromex.Checkup2.Common.Versions with plain namespace using directives, so the types inside them resolve unqualified. Once Constants and Versions become (probably static) classes holding those nested types, a namespace directive pointing at a class is a compile error. I switch each import to a using static directive. That brings the nested types and any static members into scope under the same short names, so no call sites need to change. The other option, fully qualifying every reference or adding per-type aliases, would touch far more code for no gain.

The same edit has to go into every consumer file in all three projects. One file already has the alias Messages = ...Common.Constants.Messages, which still resolves because it names a nested type directly. I still need to check for new ambiguities between the imported nested names and names in Common.Util, Common.Dic or Common.Helper. This also needs C# 6 or later. The real check is that the whole solution compiles with unchanged behaviour.